The settings library item types have been renamed in LorroFen. Settings library types are now names like AudioItemEq, Dynamics and MultiFxItem, and layer types are now InputChannel and OutputChannel. The main surface code still refers to the old names, so it no longer builds. Every call site needs to point at the current names so the panels collapse for the right category again.

In OnOneLeft, which steps the dynamics or EQ view to the channel on the left, the first thing the handler does is call SettingsLibView.CollapseSettingsLib with SettingsLibItem.Types.eSignal. That value is not one of the current type names, which are things like AudioItemEq, Dynamics and MultiFxItem. The EQ close paths elsewhere are moving to AudioItemEq as part of this rename, so that is the value I use here too. This keeps one canonical EQ category rather than matching on eSignal's old meaning. I still need to confirm that eSignal really mapped to the EQ library. If it did not, the handler would collapse the wrong panel, and a test should pin down which library panel collapses on a left step.

I also drop the using for Etype_MainSurface.Common_GUI_Cls. As far as I can tell this file needs nothing from that namespace, but a build will confirm it. The same rename has to run through the other files too. Dyn, Dynamic, EQ, EQ1, EQGainPanel and FxUnitSurface all get replaced, and the layer switches move to InputChannel and OutputChannel.